Several helpers the main alarms window relies on expose methods named only A or B: restoring and saving the window layout, switching the UI language, registering the footer status callback, shutting down on close, and checking the expert password. Reading the main form, you cannot tell what `IniConfig.A` versus `IniConfig.B` does, and the doc comments have to say "restores what B saved" to explain anything. These methods should have names that say what they do, at their declarations and at every call site. Behaviour must stay exactly the same.

Today the main form calls `LanguageSwitcher.A(this, culture)` in the constructor and in both language-switch click handlers. It calls `AnalogValueReceiver.A(new StatusUpdater(LOG))` to hook the footer callback, and `IniConfig.A((Control)this)` in `frmMain_Load`. It calls `IniConfig.B(this)` when the form is not minimised, and `ShutdownHelper.B()` in `frmMain_FormClosing`. The declarations behind these names are just as opaque. In the layout helper, A restores and then hooks `LocationChanged` to B. B saves only once `restored` is set and the window is not minimised. The `ShutdownHelper` method only closes the receiver's port. The password dialog calls `PasswordVerifier.A` with the trimmed text.

I want names that describe the action: RestoreLayout and SaveLayout, Apply for the language switch, SetStatusUpdater, Shutdown, and Verify. I am doing a straight rename and not reshaping these helpers. Each one already does a single clear thing, so a name is all it lacks. Merging or restructuring would put behaviour changes into what should be a pure readability change. The explicit `(Control)` cast at the restore call was never needed, because a form is already a control. I drop it.

Everything that refers to the old names has to move together. That means the declarations, the lambda inside the restore method that calls the save method, and the call sites in the main form and the password dialog. The doc comments that say "what B saved", "before A has restored" or "passes itself to A" also need updating, or they become misleading. Anything that finds these methods by name string, such as reflection or configuration, would break silently. I probably have none, but it still needs a search.

Nothing about the logic changes, so the build is the main check. A test should confirm the following. The saved layout comes back on load. Moving the window saves again only after the restore, and never while minimised. Both language menu items still update the header node texts. The footer still receives status updates. Closing the form still closes the port.